The progress dialog in ProcesoSelderix keeps its message text in a label still named with the designer's default, label1. That name says nothing about what the control shows, and it matches the label1 fields in many other forms. Anyone reading or changing the dialog has to open the designer code to learn what it is. I want the label to carry a name that says it holds the waiting message. The dialog should look and behave exactly as it does now, and it should read the same as the other forms being cleaned up.

ProgressDialog has two constructors. The parameterless one calls InitializeComponent and sets the label's text to "Espere...". The other one sets it to the caller's texto and also applies the given FormStartPosition. The field behind both is label1, and InitializeComponent builds it as an autosized label at (13, 13), sets its Name to "label1", gives it the same default text, and adds it to Controls before progressBar1. Nothing goes wrong at run time. The only issue is that the name doesn't say what the control holds. Several other forms are getting the same treatment for their label1 and label6 fields, so this dialog should follow suit.

I'll rename the field to labelMensaje, since its one job is to show the message. The string Name property set in InitializeComponent should become "labelMensaje" too, so the field and the runtime name don't disagree. That's a small behavioural edge. Anything that looks the control up by its Name string, such as Controls.Find or Controls["label1"], would stop finding it. I still need to search the project for the literal "label1" used that way in connection with this dialog. The same check applies to any resource or localisation entries keyed on the old name.

Location, size, TabIndex, text alignment and the order of Controls.Add all stay as they are, so the layout doesn't move. There's no new logic to unit test. The useful check is that the project builds and that no reference to label1 remains in this form. After that, opening the dialog through both constructors should still show "Espere..." by default, or the caller's text, above the progress bar.